When the login call gets an empty reply, the login screen hits a null response and fails instead of telling the user anything. It should show the general error message and leave the form usable so the user can try again.

Right now the click handler awaits client.Login(loginRequest) and goes straight on to read loginResponse on the following lines. The existing comment already admits that a null response gets past the earlier error check and is then dereferenced, so this step only works if Login always returns an object. An empty reply breaks that assumption. I would rather guard at this call site than change Login, because it is the handler that owns the error label and the layout. Making Login throw would need a look at its other callers.

Right after the await, if loginResponse is null, I set errorLabel.Text to GlobalResources.GeneralError, call RefreshLayout, make the label visible and return early. The label is emptied at the start of each click, so this message will not stack with older ones. I still need to check that returning from here goes through whatever code restores the form, probably a finally block or an equivalent reset, so the user is not left stuck. A test should give the handler a client whose Login returns null and assert three things: no exception is thrown, the label shows GeneralError and is visible, and nothing further from the response is processed.